When a screenshot annotation is taken, the file is saved and attached to the marker inside a background task. The annotation lists and bound properties such as AnnotationsImageDescription change off the UI thread, which can break bindings or corrupt shared state. Only the save should leave the UI thread; the rest should happen back on the calling thread.

Right now the screenshot path wraps three calls in one Task.Run: projectService.SaveAsBinaryFile, AddAnnotationFile and UpdateAnnotationFileDisplayed. Only the first needs to be off the UI thread, since it does the file I/O. The other two touch the annotation lists and marker buffers and raise property changes on bound properties. When they run on a pool thread, observers get notifications from the wrong thread, and those collections may be mutated at the same time as UI code reads them. I could marshal each notification back with a dispatcher, but that scatters thread handling everywhere. It is simpler to await Task.Run on just the save, take the returned path, and call the attach and display methods after the await. That resumes on the caller's context, probably the UI thread, since this runs from a command.

If the save throws, the exception now surfaces at the await before anything is attached, which seems right. A test should subscribe to PropertyChanged for AnnotationsImageDescription and check that every notification comes on the main thread. It should also wait for the description to reach the marker name, so the assertion covers the attach as well as the file write.